The order editor's close reasons are named CloseType1, CloseType2 and CloseType3. That tells a reader nothing about what the user actually did when the editor closed. Anyone reading the portfolio view's close handlers has to work out from the case bodies, or from a comment, that one value means submitting the order, another means parking it as a spread, and the third means cancelling. Please give these close reasons names that say what the user did, so the handlers read correctly at a glance. Their behaviour must stay exactly the same.

Two editor-closed handlers in this portfolio view switch on orderEditor.ClosedBy. In both, CloseType1 does the submit path. A parked order goes through SubmitParkedOrder, and anything else goes through OEDACreateUIOrder. Then OrderSubmitted fires with the editor's screenshot. CloseType2 calls m_portfolioMgr.ParkSpreadOrder, and CloseType3 does nothing. The first handler even needs a comment saying what "Close type 1" means. That is the real problem: the enum names carry no meaning, so the comments and the readers have to carry it instead.

My plan is to rename the ClosedFlag members in OrderEditorControl to PlaceOrder, Park and Cancel, and update every place that uses them. I'm not adding a mapping layer or keeping the old names as aliases. Aliases would leave two names for one value and keep the confusing ones in use. The comment in the first handler changes to say PlaceOrder instead of "Close type 1".

I must not touch the difference between the handlers. The first sets isComplexMarket to false and the second sets it to true. A rename should not fix or merge that. I also need to look at where the editor sets ClosedBy, probably its button handlers, and at any other consumers in the project, since those files change too. It is worth checking whether any code relies on the numeric values or stores them. If so, the member order must stay the same, with PlaceOrder, Park and Cancel in the slots CloseType1, CloseType2 and CloseType3 held. A test should confirm that closing with each flag still reaches the same manager call in each handler: submit or create plus OrderSubmitted, ParkSpreadOrder, and no action for Cancel.